The Community Operations MVC controllers import far more namespaces than they use. Long lists of using directives and aliases pull in document manager types, service request/response contract namespaces, edit-command configuration and client aliases that nothing in these files refers to. This makes it hard to see what each controller really depends on, drags in unneeded project references, and clutters reviews whenever these files are touched. I want each affected controller to keep only the imports it needs, with no change in behaviour and a clean build.

This controller file opens with a long block of using directives. Many of them look like leftovers. There are the Attributes.MVC and Filters.EditCommands namespaces, Configuration.EditCommands and EditCommands.EventSubscribers, the Receiver provider DataModel and ServicesModel namespaces, and SearchTableProviders. There are also ten CommonContracts request/response namespaces split by Data, Provide, Process, Request and Personalize, Tuples, Services.Model, Translator.Mvc.Modals, Translator.Services.Contracts.Base, Helpers.Enumerations.Files, the PropagationHelper namespace, and several DocumentsManager sub-namespaces. On top of that come two aliases, NWClient and ReferenceDataClientGenerated, that point into other products' client code. None of this changes what the code does. It only hides the file's real dependencies and makes the file look coupled to assemblies it probably never touches.

The cause is probably the usual one: imports pile up as features come and go, and nobody prunes them. The fix is to keep only the imports that resolve something in the file. That means the MvcLib controller, formatter, tree model and view element namespaces, the ReferenceData controllers and Receiver contract models, Collections, MvcBase, Expressions, the Translator contracts, Common.Extensions, Helpers, Common.Configuration, Services.Contracts.Base, System.Web.Mvc, MetaModels, and the DocumentsManager root plus its Providers namespace. I keep the root DocumentsManager and Providers imports and drop only the sub-namespaces, because I expect the provider types to still be in use.

I am doing the same cleanup in the sibling Community Operations files that have the same problem. One of them also has an empty private ToolBarEnum in the MultiLanguageChange region, and nothing refers to it, so it goes too. I am not adding project-wide shared imports or a base file that carries them. Every file would still see namespaces it does not need, and the point here is to make each controller's dependencies readable where they are used.

The risky part is extension methods and aliases. If a namespace is imported only for an extension method, or an alias like NWClient is used in a type name further down, removing it breaks the build. That failure is loud, so the compiler is my check. The quieter case is two imported namespaces that both provide an extension method with the same name and compatible signatures. Dropping one could make the call bind to the other overload without any error. I need to search the file for calls into the dropped namespaces, especially the Common.Extensions and Helpers style namespaces, and confirm that what remains binds to the same method.

Removing a namespace cannot create a new ambiguity, because fewer types are in scope. It also cannot change a plain type name, because the code would already have failed to compile if two imported namespaces shared that type name. So once the build is green, the only thing left to check by eye is extension method binding. Project references that these imports made look necessary may now be unused. I will leave pruning those for separate work rather than mixing it in here.

For verification, the solution must compile with no new warnings or errors. The existing controller and view tests must pass unchanged, since no behaviour is meant to move. A useful extra check is to compare the compiled IL of the affected controllers before and after for the extension method call sites. That would pin down that every call still resolves to the same method.